Two problems in the top panel. Paging the rule scroll view quickly starts several overlapping 0.2-second waits, because the earlier wait is never actually cancelled. In the rank reward list, when there are fewer rewards than item slots, only the first spare slot is hidden and the rest keep stale content. Both should behave correctly.

On each rule page move, the code calls mono.StopCoroutine(WaitForTimes(0.2f)) and then starts WaitForTimes(0.2f) again. Passing a freshly created enumerator to StopCoroutine does not match the coroutine that is already running, so nothing is stopped and each tap adds another wait. I will keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is not null, and store the new one. Stopping by method name would also work, but it needs a string and would stop every coroutine with that name, so the handle is cleaner. I still need to check what WaitForTimes does at the end and whether anything else starts it. A test should tap through several pages quickly and confirm that only one wait finishes.

In the reward loop, the first index at or past catdata.rankrewards.Count hides its item and then breaks. Any later slots keep whatever they showed before. Using continue hides every slot past the count. A test should show a reward list shorter than an earlier one and check that all spare slots are hidden.